Choosing "最小化到托盘" or exit in the exit dialog should send the main window to the tray or end the program, and nothing else. Today the dialog closes the main window itself, or calls Application.Exit, while it is still modal. It can also be dismissed from its title bar without any choice. Either choice should act only through the main window's own close logic.

Right now Form3's two handlers set form1.CloseExit and close the dialog. Then each acts on the main window itself: button_Minimize_Click calls form1.Close(), and button_Exit_Click calls Application.Exit(). Both run while the dialog is still inside ShowDialog, so the main window is closed from within the dialog's modal loop. The exit path also reaches the CloseExit branch in the FormClosing handler only by way of Application.Exit. I would rather the dialog only record the choice. The code that opens it with ShowDialog can call Close() once it returns. The FormClosing handler then either cancels and sets CloseMinimize for "0", or hides notifyIcon1 and ends the process with Environment.Exit(0) for "1". That last part is needed, because a plain return would only let the main window close, now that nothing calls Application.Exit. The dialog's control box also has to go. Otherwise closing it by the title bar would leave CloseExit at whatever it held before.

A test should set CloseExit to "1", answer Form3 with the minimize handler, and run button1_Click. Then it should check that CloseExit becomes "0", that the form is hidden but not disposed, and that CloseMinimize is 1. The exit path ends the process, so a test probably can't cover it directly.